The cost-detail rows returned by /zy-prescription-detail/list-cost carry fields such as decDate, vchDate, vchName, vchChargeTypeName, vchPrescriptionNo, vchReceiveName, vchOpenName, vchDeptName, vchUserName, vchStatName and title. The prescription-detail model has no properties for them, so they get lost when rows are read or serialized. Grids and reports that show patient costs need these columns, keyed by the same names the service uses.

The prescription-detail model already exposes many columns through GetString/SetValue properties, such as Frequency. It defines GET_PRESCRIPTION_DETAIL as the response node for the cost-detail and audit queries. Nothing in it covers the list-cost columns, so those values have no typed property. They are probably dropped whenever the model is bound or round-tripped through JSON. I'll add one string property per column, named exactly as the service returns it: decDate, vchDate, vchName, vchChargeTypeName, vchPrescriptionNo, vchReceiveName, vchOpenName, vchDeptName, vchUserName, vchStatName and title. Each gets [JsonProperty] so it serializes under that name.

I could rename them to PascalCase and map with JsonProperty names. But the model's accessors key values by member name, so keeping the wire names avoids a second mapping. It also means callers that look up fields by string keep working. decDate is probably numeric on the server, but I keep it as a string like the other columns and leave any parsing to the consumer, which still needs a look. A test should deserialize a list-cost row and check that each field comes through under its own name.